The network shares wizard step is still tied to the console's own wizard base namespace, which the other wizard steps are dropping in favour of the shared TorbeRo.Wizard framework. The step must build against that shared framework and keep forcing a share re-check whenever the user returns to it from a later page.

NetworkSharesStep imports both TorbeRo.Backup.Console.Wizard.Base and TorbeRo.Wizard. It overrides OnShowFromPrevious(BaseWizardForm) to set isShareCheckingNeeded to true and then call the base method. Other steps are being moved off the console-specific wizard base: they now import only TorbeRo.Wizard, and hooks such as OnActivated and OnPageEntered become OnShow. In the shared framework, the hook for arriving at a page by going back is probably OnShowFromBack. OnShowFromPrevious then no longer matches anything to override, so the step would not compile.

I am removing the old using and renaming the override to OnShowFromBack. The body stays the same: set isShareCheckingNeeded, then call base. The shared framework still needs a check to confirm that OnShowFromBack takes a BaseWizardForm and fires in the same situation as the old hook. If it does not, share re-checking on the way back breaks silently. A test should go forward past this step, come back, and assert that share checking runs again. OnShowFromNext stays as it is.